Some meter types in the TypeCEE enum have been renamed without the "Type" prefix: CE102M, CE102 and CE303. The version-formatting switch in this file still uses the old names, so the code no longer compiles. The switch should use the new names, and the version strings it produces for these meters should not change.

The switch picks a firmware version format based on TypeCEE. CE102M and CE102 fall through with TypeA1ALEffectOptix to the two-byte "x.yy" hex format, built from lowWord and lowByte. CE303 shares a branch with TypeCE301 and TypeCE302, where the version is lastByte * 256 + hiWord, printed as iver / 10 and iver % 10. The enum members for those three meters now drop the "Type" prefix, so the case labels that use the old names break the build. I only rename those labels. Every grouping, fall-through and format string stays as it is. TypeCE301, TypeCE302 and TypeA1ALEffectOptix keep their prefix here, which is inconsistent but outside this fix.

Other places that reference the old names probably need the same rename, so I'll search the project for them. If enum values are persisted as strings anywhere, that needs a look too. A test should check that CE102 and CE303 still produce the same version strings as before.